The solution doesn't build. The settings view with the sound test buttons (Click, Hover, Success, Error) fails to compile, and so do several other views and services. I want the project to compile again without changing how any screen behaves. In particular, the test buttons should still play their sound on demand, even when sounds are otherwise turned down or off.

This file has two compile problems. First, it imports `OutfitManager.Helpers`, which probably doesn't exist anywhere in the project, so the using fails and isn't needed. Second, the sound test buttons call `PlayClickSound`, `PlayHoverSound`, `PlaySuccessSound` and `PlayErrorSound` with the named argument `force: true`. The sound manager's parameter is probably named `forcePlay`, so the named argument doesn't bind. I could rename the parameter on the sound manager instead. But other callers may already pass `forcePlay`, so I'll fix the four call sites here and leave the service's signature alone. The `soundManager.UpdateSettings(ViewModel.Settings)` call stays as it is.

The same kind of breakage is spread through the project: stale usings for `Utilities` and `Themes`, dialogs that don't exist replaced by `BackupMessageDialog` and `MessageBox`, and missing types like `RelayCommand`, `CalendarDay`/`CalendarWeek` and `AppData` to supply. `ToastType` is also defined a second time in the toast service and comes out of there. So this file is one piece of a wider compile fix. The real check is a clean build. After that, a quick manual or UI check should confirm that each test button still forces its sound to play. I'd also grep for any other `force:` named arguments on these sound methods.